Progress dialogs misbehave when messages arrive quickly. Two progress messages for the same id sent back to back open two dialogs when the first is still animating open, and a hide message can arrive before the dialog exists and miss it. When queued messages for a waiting id are replayed, the owner can be cleared while a replayed dialog is still open. Separately, settings passed by a caller overwrite the defaults chosen for the ask-user dialog even for properties the caller never set, such as false or zero values. Dialogs should open once, close reliably, and keep their defaults.

Right now ShowProgress starts ShowProgressAsync and does not wait for it. When the dialog coordinator takes a while to hand back a ProgressDialogController, as it does while the window animates the dialog in, a second message for the same id arrives while _pdc is still null. It then opens a second dialog, or, if it is a hide message, finds nothing to close. The replay path in ShowProgressAsync has the same problem: it calls ShowProgress for each queued message without waiting. It then removes the id from _msgWaiting and clears _currentOpenDialog as soon as nothing else waits, even though a replayed dialog may still be opening or open.

I want messages handled strictly one after another. I keep a task field, _progressQueue, and chain each incoming message onto it. The new handler first awaits the previous task through a ContinueWith that ignores the outcome, so a message that throws does not block every later one. Then it awaits ShowProgressAsync. A semaphore would also work, but a task chain keeps ordering, stays on the UI context through ConfigureAwait(true), and needs no disposal. Inside the replay I call ShowProgressAsync directly and await it, and I do not route through ShowProgress. The replay already runs inside the current queued task, so enqueuing would only push those messages behind it, and awaiting them would then wait on itself. I remove the id from _msgWaiting before replaying so it does not count as still waiting. I clear the owner only when nothing waits and _pdc is null, so a replayed dialog that is still open keeps its id.

CopyValues has a related defaults problem. It skipped only null source values, so every value-type property, such as a bool left false, overwrote what AskUserAsync had picked. I compare each value against a freshly created instance of T and skip values that equal it. This needs T to have a public parameterless constructor, which I should confirm for the settings types in use. One edge case: a caller who really wants the type's default value, where AskUserAsync chose something else, can no longer express that through these settings.

Edge cases for the queue: a coordinator whose task never completes stalls every later message. That matches waiting for the dialog that is in flight and is better than opening a duplicate. The first message still runs synchronously up to its first await, because the initial queue is Task.CompletedTask.

A test should use a fake IDialogCoordinator whose ShowProgressAsync counts calls and returns a task that never completes. It should send two titled GTShowProgressDialogMessage messages with the same id through WeakReferenceMessenger and assert that exactly one dialog was opened. The view model has to be kept alive, because the messenger holds it only weakly.